The page deskew plugin has three problems. Its menu and fields are enabled based on the saved "deskew on" setting instead of on whether the deskew engine can actually run. The option menu toggles its state no matter which item is clicked, so picking the explicit "On" or "Off" item can flip the option to the wrong value. And if anything fails partway through deskewing a page, the native Leptonica images are never freed, which leaks memory during long scanning sessions.

Right now the enabling logic calls EnableMe(IsActive && PlugInSettings.DeskewON). That ties whether the controls are usable to the option's current value, which makes no sense: with deskew off the user can't reach the control to turn it back on. What should decide it is whether the engine exists, so I'll gate on IsActive && IsEngineAvailable. I still need to confirm that IsEngineAvailable reports the Leptonica load state the way I expect.

deskewOptionMenuItem_Click does a blind toggle. It seems to be shared by deskewOptionOnMenuItem and deskewOptionOffMenuItem, so clicking "On" while the option is already on turns it off. I'll compare sender against those two items and set the value explicitly. Any other sender keeps the toggle, so a single checkable item wired to the same handler still works.

In the page handler, pixRead and pixDeskew return native pointers. They are released with pixDestroy only when nothing throws. If the write lock, the bitmap conversion or the tracing throws, both pixPtr and pixPtrRes leak. I'll wrap the use of each pointer in its own try/finally: the inner one frees pixPtrRes, the outer one frees pixPtr. pixPtr is then freed even when deskew returns zero or an exception occurs. I'll keep the existing indentation so the change stays small. Tests should cover three things: clicking "On" twice leaves the option active; enabling follows engine availability and not the setting; and a forced exception during the bitmap swap still releases both pix handles.